The distribution-commission data-access code no longer resolves its entity types reliably. Bare names such as OrderData, CustomerData, DistributionCommission, DistributionMember, ProceedsData and DistributionOrderProduct now appear to match more than one type in scope, so the DAL project probably fails to build or binds to the wrong class. The data-access layer should compile again and always use the model entities, across the distribution, order and member-point code. Nothing else should change: commission calculation, order updates and self-purchase commissions must behave exactly as they do now.

The distribution order methods (AddDistributionOrderData, both UpdateDistributionOrderData overloads, CalSelfDistributionCommission and the private ConvertToCommission) name their entities by simple name. Examples are the OrderData parameter, the local CustomerData, DistributionCommission and DistributionMember, and the type arguments to DataTableHelper.DataRowToModel. All of these depend on the using for BraveRel.Model to supply the type. The method bodies already reach for a fully qualified BraveRel.Model.DistributionCommissionGrant, which suggests this file has met the same name clash before. Because the DAL's own classes share these names (DistributionCommissionGrantLog and DistributionProduct are DAL helpers), a simple name is easy to resolve to the wrong thing.

My reading of the cause is that the same simple names now exist somewhere else that the compiler can see. That could be types in the enclosing BraveRel.DAL namespace, which take precedence over imported namespaces, or a second imported namespace such as BraveRel.Model.Shop. In either case the bare references become ambiguous or point at the wrong type. That is a compile problem first. If it silently resolved to a same-named DAL class, it would be a mapping problem too, because DataRowToModel would fill the wrong object.

I would rather qualify each use than rename the clashing classes or shuffle the usings. Renaming would spread into every caller. Reordering usings does not help when the competing type sits in the enclosing namespace. Inside BraveRel.DAL, the prefix Model. resolves to BraveRel.Model without spelling out the root, so I use it for CustomerData, DistributionCommission, DistributionMember, ProceedsData and DistributionOrderProduct, including the generic arguments and the return type of ConvertToCommission. For the order parameter I use the short name Dos throughout this file. It has to be declared in this file, probably as an alias for the model order type, and I need to confirm that declaration exists. One caveat applies to the Model. prefix: if anything named Model is itself visible inside the DAL namespace, the prefix would bind to that, so I still need to check for it.

The main compatibility risk is the public signatures. AddDistributionOrderData, the UpdateDistributionOrderData overloads and CalSelfDistributionCommission are called from order-handling code, which now passes Model.OrderData. Dos must name exactly that type, or those calls will stop compiling. The same holds for the List of DistributionOrderProduct that UpdateDistributionProductRule hands back as an out parameter and that later feeds UpdateDistributionOrderData. Both ends have to agree on the model type.

The same clean-up is needed elsewhere. The product-rule DAL qualifies OrderData, DistributionMember and DistributionCommissionGrant, including in its LINQ projection and foreach. The order DAL qualifies OrderData, Order_product_mid, OutputData, ProductData and CustomerData in UpdateOrderAll, and it drops the BraveRel.Model.Shop using, probably because that namespace brought in a rival type. The member-point DAL qualifies MemberPointCustomerLog and MemberPointRule and adds the BraveRel.Model.Enum using. Other DAL files probably need the same sweep, and I will let the compiler list them.

None of this should change runtime behaviour, so the tests should guard behaviour rather than names. Adding a distribution order for an audited, released member should still produce the same commission grant. Self-purchase should still be skipped when IsOneself is false. Updating after a rule change, through either overload, should still recalculate the same amounts. ConvertToCommission should still return null for an empty rule detail. A clean build of the whole solution, callers included, is the real check that every reference now lands on the model type.